The report template selection control has one label still under the designer default name `label1`. It is the label next to the compound report template combo box. Every other control on the form has a descriptive `m_` name, such as `m_LabelUserStyle` and `m_LabelAcqMethodStyle`. The code-behind sets its localized text through this generic name, so anyone reading it has to check the designer to learn what the label is. Please give this label a meaningful name that matches the form's naming convention. Its text, placement and localization must not change at runtime.

The designer file creates `label1`, adds it to `m_GrpBoxTemplates` beside `m_ComboCompoundStyle`, and applies resources to it under the key "label1". In the code-behind, the method that fills in display text sets `label1.Text` from the "ReportTemplateSelectionControl_CpdRepTemplate" resource string. That string is the compound report template caption. Its sibling labels already follow the `m_Label...Style` pattern, so `m_LabelCompoundStyle` is the natural name. A rename is all that is needed. Leaving it alone or adding a comment would not remove the mismatch.

The rename covers four places in the designer: the field declaration, the instantiation, the `Controls.Add` call on the group box, and the initialization block with its `Name` property and its `ApplyResources` call. In the code-behind, the single assignment of the localized text moves to the new name. I could rename the designer field and still pass "label1" to `ApplyResources`, which would avoid touching any resource file. But the designer convention ties the resource key to the control name, and keeping the two in step stops the next designer save from producing a confusing mix.

The catch is in the .resx. If any resource file, neutral or localized, still holds entries keyed "label1" (location, size, text, tab index and so on), `ApplyResources` with "m_LabelCompoundStyle" will not find them. The label would then lose its layout properties and sit at default size and position. So those entries need renaming in every resource file, and that still needs a look. I should also search the project for any other use of `label1`, or any reflection or name-based lookup of it. A check should confirm that the label appears in the group box with the same bounds as before and shows the compound template caption in each supported culture.